When I open the curvature parameters window, turn off default values, enter a surface tension and molar volume, and click Done, the values are gone the next time I open the window. The fields should show what I last entered, with the matching beta value.

In the branch where default values are not used, the form unchecks chkBxUseDefaultValues and fills txtBxSurfaceTension and txtBxMolarVolume. It reads them from indices 2 and 3 of the per-set list in ControlCenter.currentsettings_KHcurvedsurfaceParameters, indexed by currentSetNumber. The new test opens GasPhases, ticks chkBxCurvature, and edits through btnCurvature. Here that list probably does not hold the fresh values yet, so the window shows stale or empty text. GasPhases.surfaceTension and GasPhases.molarVolume are what the gas-phase flow keeps while editing, so I read those instead.

GasPhases probably needs to set those statics when Done is pressed. I still need to check that loading a saved set fills them, or reopening an existing set will show blanks. The test enters 50 and 20, clicks Done, and reopens the window. It asserts the two text boxes read "50" and "20" and that p.betaValueS equals GasPhases.betaValueS from the first pass.